Tests that drive the game from the console host need to press a key, hold it for some game time, and release it, the same way the program does for a typed key command. Right now that sequence lives only inside the command loop, so tests would have to copy it. They should share one definition, so that the tests exercise exactly what a player's keypress does.

In Program's command loop, a word that starts with a letter and parses as a KeyCode is handled inline. The loop calls EngineHost.Press(key), runs the engine for the given seconds, calls Release(key), then steps one more Frame so the release is seen. The new NPC and replay tests need that same press, hold and release (poking with W, restarting with Space). If they wrote their own sequence, it could drift from what the console does, for example by leaving out the trailing Frame.

I'll move the sequence into a public static Hold(KeyCode, float seconds) on Program, defaulting to 0.1 seconds, and have the loop call it. The test base class can then forward to it. The loop's behaviour should stay the same. The tests should check that one default Hold registers as a poke and that a Hold in the end scene loads GameScene right away.